In the shutdown path of OffScreenNotifMgr, the local that holds the copied keys is named as if those targets were still "being registered". That name misdescribes the data and makes the deregistration loop harder to follow. Rename the locals so they say what they hold, with no change in behavior.

The method takes m_syncRoot, copies the keys of m_registered into a new list, and releases the lock. It then walks that list through _foreach() and calls Deregister on each entry. Only after the loop does it set m_initialized to false, because Deregister returns early when the manager is not initialized. The copy is there because Deregister changes the dictionary. The list holds targets that are already registered, not ones in the middle of registering, so listOfTargetsBeingRegistered and targetRegistered point the reader the wrong way. I'm renaming them to registeredTargets and target.

This is a pure rename. I'm keeping the lock scope, the snapshot copy, the _foreach() call (its purpose is unclear, so I leave it alone), and the place where the flag is cleared exactly as they are. Both names are locals, so nothing outside the method is affected. No new test is needed. Existing tests that check every registered target is deregistered before m_initialized goes false should still pass.